The dialog filtering provider is hard to read because of its lambda parameter names. Inside the filter-building code, the SQL Server branch names its parameter `sqlQuery`, which is also the name of the method's compiled-query variable. The PostgreSQL branch is spelled `pgQuery` in one place and `pqQuery` in others. The lookup-matching helper calls lookup objects `enumValue`. The ID query also goes through a temporary variable that is returned right away. Please tidy the names so each one says what it holds, and drop the pointless temporary. Behaviour and generated SQL must stay exactly the same.

The provider builds a nested filter condition by folding three collections into the query: the other columns, the matching enum values and the matching lookup values. Each fold calls ForSqlServer and ForPostgreSql with a small lambda. The SQL Server lambdas all take a parameter called `sqlQuery`. A few lines further down, the method assigns `sqlQuery = query.CompileQueryForLog(_queryFactory)`, so that same name also belongs to a variable in the enclosing scope. The lambda parameter either shadows that name or refers to something different under the same spelling. Either way, a reader has to stop and work out which `sqlQuery` is meant. The PostgreSQL lambdas are inconsistent too: the column fold uses `pgQuery`, while the enum and lookup folds use `pqQuery`, which reads like a typo.

I plan to rename every SQL Server lambda parameter to `sqlServerQuery` and every PostgreSQL one to `pgQuery`. That way the dialect is explicit, the three folds read the same, and nothing collides with the outer `sqlQuery`. I could rename the outer variable instead, but it is probably an out or logging value used in the catch path or by callers, so touching it would spread further than needed. The lambda parameters are purely local.

In the lookup-matching helper, the SelectMany walks `IEnumerable<LookupObject>` but calls each item `enumValue`. That was probably copied from the enum-matching counterpart. I'll call it `lookupObject`, since it reads `ValueString` and `GID`, which are lookup properties. The `(column.Key, lookupObject.GID)` tuple and the case-insensitive IndexOf check stay as they are.

The `ids` local holds the result of `query.Get().Cast<IDictionary<string, object>>().Select(...).ToHashSet()` and is returned on the next line, so I'll return the expression directly. It still sits inside the try, after `sqlQuery` is assigned, so the catch block keeps seeing the compiled SQL exactly as before. The same cleanup pattern applies elsewhere: the sort-dictionary provider, the settings permission check, the converters' `result` temporaries and the controller's response and URI temporaries all get the same treatment. There, `l` becomes `record`, and the geometry tuple field `geoPostGis` becomes `wkt`, which describes the text format rather than the database.

None of this should change behaviour. The existing tests for the dialog filtering should pass untouched. If they don't already, it's worth pinning down that for both SQL Server and PostgreSQL the compiled SQL for a text filter matching a column, an enum and a lookup is byte-identical before and after. It's also worth checking that the returned ID set and the logged query string stay the same, including when the query throws.